The barcode encoding routine in the autovaha.Tridy namespace carries small bits of noise. A character variable gets an unexplained initial value that is always overwritten, and two casts have redundant double parentheses. Tidy these so the code reads clearly, with the encoded output unchanged.

In the encoding loop, `c` is declared with the value `(char)77`. That value is never read, because the first statement inside the `for` over `DataToEncode` assigns `DataToEncode[d]` to it. The magic number makes a reader wonder whether 77 means something, so I'll declare `c` without a value. C#'s definite-assignment rules still need to accept this. Any use of `c` after the loop would make the compiler reject it, so I should check the rest of the method for one before relying on the bare declaration.

The casts `(char)((b + 33))` and `(char)((b + 103))` have an extra pair of parentheses. Removing it changes nothing, because the addition is still grouped before the cast. The `b < 94` / `b > 93` branches stay as they are, and so do the 'Ë'/'Ì' wrappers. Nothing else should need to change. A test should encode a few inputs whose pairs fall on both sides of 93 and check that the output matches what the method produces today.